The help-panel test in DailyTests collects the displayed row names with a hand-written loop over the panel's labels. This is verbose and duplicates a lookup the test harness already offers. It should gather the active "(Label)name" texts the same way other harness-based checks do, and still compare them to the expected rows.

The test clicks "(Button)readme" and steps the player loop. It then gets the active "panel_ui_help", walks every UILabel under it and keeps the text of each one named "(Label)name" in a `shown` list. After that it builds `rows` from the help holder, skipping rows that need the forum, and asserts `rows` equals `shown`. The manual gathering is noise. TestHarness.FindAllActive already finds active objects by name, so I can map its results through GetComponent<UILabel>().text with ConvertAll and pass that straight into Assert.Equal.

One thing changes: the search is no longer limited to the help panel. It now matches every active "(Label)name". That is fine if no other open UI uses that label name at this point, but I should check that. The order should also match the panel order the old loop produced. The assertion on rows.Count and the check on "(Label)content" stay as they are.